The ServiceApi file still imports a tuples namespace and spells out the full ControlResource type name now that the graph and instance helpers are being split into their own partial files. It should build cleanly against the reorganised models, with no leftover or stale references, and behave the same.

This part of ServiceApi imports Gallerel.MonitoringAgent.BizTalk.Models.Data.BizTalk.Tuples. Once the graph helpers move into a separate ServiceApi partial and the instance operations move into an InstanceHelper partial, this file probably no longer uses anything from that namespace. A stale import is clutter at best, and it breaks the build if the namespace is going away. I still need to search the rest of the file for any tuple type before I drop the import. The graph-action loop also names Libraries.Models.Generic.Metrics.Control.ControlResource in full. The new partial imports that namespace, so here I can simply use var and stay independent of where the type lives.

One edge case: var is only safe if graphAction.Resources is a typed collection. If it were a non-generic IEnumerable, resource would become object and the CategoryName access would fail. I will confirm that Resources is typed. The logic stays the same: EnsureMetricsManagerInitialized is still called first, and resources are still matched on "Host Instance". A test should check that the project builds and that a graph action with Host Instance resources is handled as before.